When a picture is opened in the viewer window, or a zoom level is picked from its list, the picture does not reliably end up in the middle of the window. It can be placed as if it still had its previous size, and the screen does not always show it. The viewer should centre the fitted picture on opening, centre it again after every zoom change, and actually show it on screen. This matters because an off-centre or missing picture makes the viewer look broken.

Both display paths in Stdy2Sub, the initial load and the zoom/list handler, work out a centre from Pict2.Width and Pict2.Height. The load path uses wdX and wdY. The list path, when intCenter is 1, uses Me.Height - 27 for the height. Each path sets Left and Top from that and only makes Pict2 visible afterwards. My suspicion is that while Pict2 is hidden, its size does not yet follow the newly assigned image, probably because the auto-sizing is not applied to a hidden control. The centring then uses a stale width and height. Making Pict2 visible first should let its size settle before the offsets are calculated.

The smallest fix is to move the Visible assignment above the centring in both places and leave the arithmetic alone. I could compute the offsets from the image size instead, but the rotation step (subRotImg) and other items may change what Pict2 holds, so reading the control's own size after it is shown stays closer to what is actually displayed. The zoom path only centres when intCenter is 1, and that condition stays as it is. The tempBmp bookkeeping also keeps its order.

A test should open a large single-colour picture of 4000×2500 and check that Pict2 sits at the centre within a pixel or two, using the image's size against the window's size minus the border and title allowance. It should also sample the screen at the control's midpoint and compare that colour to the bitmap's, so that both placement and painting are pinned. It should then select list item 4, expect a 1000×625 image, and repeat the same checks, covering the zoom path as well as the load path.